When AllTrueToEnabledConverterWithPopupCheck hits a bad value (for example, a trailing flag that won't parse as a boolean), it returns null. WorkstationEnabledConverter returns false in the same situation. The converter should fail to false, so a bad input leaves the bound control disabled rather than giving the binding an unexpected null.

Right now the converter wraps its work in a try/catch. Each trailing value from index 3 onward goes through Boolean.Parse. If anything throws, such as a flag that isn't "true" or "false", the catch logs the message through PlatinumTools.getEntireExceptionMessage and returns null. The comments say this on purpose, noting the difference from WorkstationEnabledConverter. The converter's result drives an enabled state, so a null probably doesn't map cleanly onto the bool target. The outcome then depends on how the binding handles null, not on a clear "disabled".

The fix is to return false from the catch and update both comments so they say a bad flag gives false, matching WorkstationEnabledConverter. I'm keeping the logging. I'm not switching to TryParse per value, because that would change which inputs count as errors. I only want the error result to change.

A test should pin down two cases. First, a non-boolean trailing flag yields false, not null. Second, all-true inputs still yield true.